The panel identifiers and the base element class still carry the "Jalbetor" prefix. The rest of the project is moving to the "Mira" name, so the panel enum and the element base class are being renamed. Every place that opens, switches or checks a panel has to use the renamed type. That includes the map menu's attendance, mail, daily quest, tuner, setting and CD buttons. Once the rename lands, any call site left on the old name breaks the build. Navigation must behave exactly as it does today.

In MenuWidgetView_Map, each button handler plays the click sound and then calls app.canvasManager with a JalbetorPanel value. Attendance, mail and daily quest use PushPanel. Tuner, setting and the CD button use SwitchPanel. The attendance and daily quest handlers also hide their red dots locally. The panel enum is being renamed to MiraPanel, so these references stop compiling unless they change along with it.

The fix is a straight rename of the enum type at each call site. Every member keeps its name: DailyAttendancePanel, AnnouncementPanel, DailyQuestPanel, TunerPanel, SettingPanel and TopPanel. I could keep a JalbetorPanel alias or a shim, but that would leave two names for the same thing and defeat the purpose of the rename. The push-versus-switch choice per button stays as it is, and so do the SFX call and the red-dot handling. Only the type name changes.

Other scripts need the same treatment, for example GuideItem, PlayToggle and Tutorial. Those also derive from the element base class, which is being renamed to MiraElement. Their CheckTopPanel waits and the panelTag comparison have to use MiraPanel too, or the guide coroutines won't compile. I still need to check whether the enum's underlying values or order change, because anything that stores panel values as integers would be affected. A search for leftover "Jalbetor" references should come back empty. The behaviour to pin down is that each button still opens the same panel in the same way, and that the attendance and quest red dots still clear on open.